The test helpers duplicate code that the console driver already has. The test-side helper that advances time by a number of seconds is the same loop as the driver's private one. The leaderboard tests also carry their own copy of the routine that builds a Leaderboard screen and waits for the server's answer, which the driver likewise has. When two copies exist they can drift apart, with a different frame stepping or a different wait condition, so the tests would no longer exercise what the driver does. I want one implementation of each of these, shared by the tests and the driver, with no change in test behaviour.

Right now there are two loops that run time forward. `Play.Run(float)` takes the current `Time.time`, adds the seconds and calls `Engine.Step(Frame)` until time passes that end point. `Program` has a private `Run` that does the same thing but steps with `FrameTime`. The leaderboard screen is also built twice. `LeaderboardTests.Open()` creates a GameObject, adds a `Leaderboard` with four `SpriteText` components, sets `m_GameType` to TIMED, and steps frames while `m_MessageText.Text` is still "Connecting...". It stops after 500 tries of `Thread.Sleep(10)` and returns the board. `Program.OpenLeaderboard()` does the same wait, but it then prints the non-empty texts, destroys their objects, steps one more frame and returns nothing.

The duplication exists because `Program`'s helpers were private and its leaderboard routine mixed opening with printing and teardown, so the tests could not call it. My fix is to make `Program.Run` public and delete `Play.Run`. I will split `OpenLeaderboard` so that it only opens the screen and waits, and then returns the `Leaderboard`. The printing and destroying move into a new private `ShowLeaderboard` that calls `OpenLeaderboard`, and the driver's main flow calls `ShowLeaderboard` at the two places it currently calls `OpenLeaderboard`. The console output and teardown stay in the same order. While I'm there I can merge the two foreach loops over the four texts into one loop that prints and destroys each text, since every text is destroyed either way.

I could instead keep `Play` as the home for this and have `Program` call into it. But `Play` is test scaffolding, and the driver should not depend on it. Keeping the code in `Program` means the tests reuse what the driver actually runs. A thin `Play.Run` that forwards to `Program.Run` would leave two names for the same thing, so I'd rather update the call sites directly.

One thing to check is that the two frame constants agree. `Play.Run` stepped by `Play.Frame` and `Program.Run` steps by `FrameTime`. If those values differ, timing-sensitive tests could shift slightly. Examples are the 4.8 s and 0.3 s checks around a 5-second game, the 3.1 s charge-tank check, and the 0.3, 0.3, 0.1 s splits in the points animation. I need to compare the two constants before relying on the tests passing unchanged. The leaderboard wait also needs a look. The test version set `m_GameType` explicitly, and I should confirm that `Program.OpenLeaderboard` sets it the same way. Otherwise the boards the tests read might show different stats. The GameObject name changing to "Leaderboard" should not matter to the tests.

Every caller of `Play.Run` has to move to `Program.Run`. That covers the game tests (start, movement, pause, timed game over, level speed, cow, satellite charge), the sound test, and the screen tests for the points animation and SmoothRandom. The private `Open` in `LeaderboardTests` goes away, along with its `System.Threading` using. Its three call sites become `Program.OpenLeaderboard()`. `Play.Until` and the other helpers stay as they are.

The existing tests are what pin this down. The game-state transitions at fixed time offsets, the positions moving or staying frozen while paused, and the leaderboard texts read right after opening must all still hold. That includes "Rank: 1 ..." before the other device's post, rank 2 with a 650 average after it, and "Could not reach the scores server." when the proxy is unreachable. Running the console driver should still print each leaderboard twice, as before.